The game never ends. Reaching the exit after finding every jukebox does nothing, so the player is stuck. It should quit a few seconds after the player arrives at the exit with all jukeboxes found. If any jukebox is still unfound, the game should keep running.

GameEnding.Update already checks IsPlayerAtExit && allJukeboxesFound before running its ending logic. Nothing ever sets allJukeboxesFound, though, so that condition stays false and the game never quits. The Detecter on each jukebox can report IsFounded(), so the obvious fix is to give GameEnding the jukeboxes' Detecters and recompute the flag every frame with Array.TrueForAll. Polling on each frame is simpler than having every Detecter notify the ending. It also covers a jukebox found while the player is already standing at the exit. In the test Scene, the exit object becomes a GameEnding setup that fills in player and jukeboxes from each jukebox's Detecter. The unused exit field goes away.

The tests should pin down both outcomes. In the first, the player finds both jukeboxes and reaches the exit, and Frames.HasQuit must still be false just before the 5 seconds are up and true just after. In the second, the player reaches the exit with only one jukebox found and waits well past 5 seconds, and Frames.HasQuit must stay false.